Switching instruments can leave the waiting screen up for good. Once the server switch succeeds, the completion callback only fires if the profile gets reloaded; when the already-loaded syllabus is handled instead, nobody is told the switch finished. Separately, when a profile fails to parse, setting the current profile throws on the null before its later null checks run. Both paths should complete cleanly.

Where the current profile is set, the code publishes profile.Id to profileIdSubject right after assigning Current. ParseProfile returns null when parsing throws, so that line throws a null reference. It throws before the calls to OFJGPBf.JAFecGe, GAVQdQA.SEJOdLf and the null checks further down. I'd rather not return early, because those calls and the save-state reset should still run for a null profile, as they already allow. So I'll publish string.Empty when the profile is null. Subscribers probably already treat an empty id as "no profile", but that still needs a look.

In SetInstrument, the branch that handles the loaded syllabus may call ReloadScene when syllabusInstrument is non-zero and differs from LegacyCurrentInstrument. It never invokes the callback. So the delegate that calls GenericWaitingScreen.StopWaiting never runs on that path. I'll invoke callback(true), guarded for null, after the reload check, and update the caller's comment to match. A test should check that the callback fires exactly once on that branch, both with and without a scene reload, and that a null parsed profile leaves Current null and emits an empty id without throwing.